When saving lines fails partway, SaveLines rethrows the error but leaves the transaction it opened neither committed nor rolled back. The rows it touched can stay locked and block other work. On failure, the transaction should be rolled back before the error propagates.

Right now SaveLines declares `IRepository db` inside the try block, where it calls BeginTrans. The catch block only rethrows. It cannot even reach `db`, because the variable is out of scope there. So any exception after BeginTrans leaves the transaction open, with its locks still held, until the connection is eventually cleaned up.

The simplest fix is to move the BeginTrans call above the try and call db.Rollback() in the catch before rethrowing. I'm not using a finally block, because the success path presumably commits inside the try, and rolling back after a commit would be wrong. If BeginTrans itself throws, there is nothing to roll back, so keeping it outside the try is correct. The other SaveLines method and the customer group-permission block follow the same pattern and need the same change.

A test should force a failure inside SaveLines. Afterwards it should run a statement against the same rows on a separate connection with a short lock-wait timeout. That statement should succeed rather than time out.